The data timeout in the serial read loop fires at the wrong time. Empty reads pile up across periods when data is flowing, and the limit does not match the intended 15 seconds. A timeout should be declared only after about 15 seconds of continuous silence.

Right now `no_data_timeout` goes up by one on every read that returns no data. It goes back to zero only when a timeout is declared. It is never reset when data arrives, so short silences between packets add up over time, and a timeout (and, with `disconnectWhenNoData`, a disconnect) can happen on a link that is working. The limit is also `MAX_TIME*1000`, which treats each empty read as one millisecond. As I understand the loop, each empty read waits about 100 ms, so 15000 reads comes to far longer than 15 seconds.

I'll set the counter to zero in the branch that passes data to `AddDataToStore`. I'll also change the limit to `MAX_TIME*10` and update both comments to match. A clock-based check such as a Stopwatch would measure real time more precisely. Keeping the counter is a smaller change, and it is accurate enough as long as a read returns only when data arrives or about 100 ms have passed. Reads that come back early with no data would make the counter run fast. A test should check two things: data arriving every few seconds never causes a timeout, and about 15 seconds of silence causes exactly one timeout, after which the count starts again.